In the bar chart control, the scale factor that turns data values into bar heights is stored under an unclear name, `zmult`. It sits next to the `z` depth argument passed to every Draw call, so it reads like a depth multiplier. Please give it a name that says what it holds. The rendering must stay exactly as it is.

The chart works out one scale factor from `maxValue`: 145 divided by the rounded maximum, or 0 when `maxValue` is zero, so an all-zero set draws flat bars instead of dividing by zero. Both bar-drawing loops then multiply the absolute value of each entry by that factor to get the bar height in pixels. The height is truncated to int and the bar is placed so it grows upward from a baseline 175 below the top. The factor is called `zmult`. The same methods pass `z` to `imgBackground.Draw` and `bar.Draw` as a depth value, so a reader could easily think `zmult` scales depth rather than pixels per data unit.

I'm renaming it to `pixelsPerUnit`, which states the unit conversion directly. I'm keeping the computation and the zero guard exactly as they are. Both loops use the variable, so both references change along with the declaration, and I need to check that nothing else in the file still uses the old name. Behaviour should not change at all. A rendering check should confirm that the rounded maximum still draws at 145 pixels, that negative values draw at their magnitude, and that an all-zero set still draws zero-height bars without error.